The service starts and stops the config, employee and mobile-user cache refresh jobs, but the general user cache is never refreshed in the background. User data can therefore go stale while the service runs. The user cache should refresh on the same schedule and stop cleanly with the others.

Right now OnStart logs system init data and then starts ConfigCacheUpdater, EmployeeCacheUpdater and MobileUserCacheUpdater against the shared CacheUpdateScheduler.Instance. OnStop stops those same three on that instance. UserCacheUpdater exists, but nothing here schedules it, so the user cache never gets its periodic refresh from the service. The fix is to start it next to the other three and stop it in OnStop on the same scheduler instance. I also need to change the comment, which says OnStop stops "the same three", so it says four.

I am keeping the shared singleton rather than giving this job its own scheduler. The comment relies on start and stop going through one instance, and a separate scheduler would let this job outlive OnStop. I still need to confirm that UserCacheUpdater's Start and Stop take the scheduler the way the other updaters do. I should also check that it doesn't reuse a job key one of them already registers. A test should start the service and confirm four jobs run on the scheduler, then stop it and confirm none remain.